The shared helpers that pick clubs by national cup result or top-league rank always start from the first eligible club. Some competition set-ups need them to begin further down the order, and that is not possible today. The helpers need a way to say where selection starts. The Asian cup scheduling in this file must keep picking exactly the same clubs as it does now, for both the West Asia and East Asia groups, so saved schedules and qualification results do not shift.

This scheduler calls CompetitionSchedulingUtils in a few places. GetWinnerOrLooserClubIdsInNationalCupsOrRankedInTopLeague fills clubsQualifiedR1 with up to 8 clubs from westAsiaCountries, using leaguePosition1Lvl. GetWinnerOrLooserClubIdInNationalCupsOrRankedInTopLeague picks one qualifier per country for qualifiedFromInitialGroupStageWA and qualifiedFromInitialGroupStageEA. That happens once inside the group-stage generation branch and again in a later method that has to make the same choice. Every call passes AFCCLQualifiedClubs as the exclusion set, and the helpers start from the first eligible club.

I am adding a required integer to both helpers that says how far down the order to start. I make it required rather than optional with a default so every caller has to make an explicit choice. That matters here because the comment says the two selections in this file "must stay in" step with each other. A default could let one call site drift later without anyone noticing.

At all five call sites in this file I pass 0, which I expect to match today's behaviour. I still need to check that the helper really treats 0 as "no skip" for both the cup-winner path and the league-rank path. I also need to confirm that skipping is applied after clubs in AFCCLQualifiedClubs are excluded, not before. The other callers of these helpers elsewhere in the project need the same update. A test should run the West Asia and East Asia selections with 0 and check they give the same club IDs as before. It should also check that the group-stage path and the later path still agree. A separate case should pass a non-zero start and check the helper moves down the order correctly when some candidates are excluded.